The TextOrientation enum has accumulated many alias names for the same few directions and rotations, such as Reverse_Horizontal, Horizontal_270, Vertical, DownUp and fuVerticalText. Callers use them inconsistently, which makes orientation checks hard to read and audit. Every caller should use a single canonical name for each value.

In this header-painting code the rotation branch tests CaptionOrientation against Reverse_Horizontal and Horizontal_270. Going by the enum, these are only aliases of RightToLeft and RotatedByAngle270, so the check already means "right-to-left or rotated by 270". The real issue is the enum itself. It gives the same numeric value several names, and callers across the codebase picked different ones. That hides which checks are actually the same. I am removing the alias members entirely rather than marking them obsolete, so the compiler points out every caller that still uses one.

Here I only swap in the canonical names. The values are the same, so the rotation about the cell's bottom-right corner and the ResetTransform afterwards should behave exactly as before. Other callers need the same treatment, for example Vertical becomes TopToBottom, DownUp becomes BottomToTop and Reversal90 becomes RotatedByAngle90, and a clean build is the main check. A rendering test should confirm that RightToLeft and RotatedByAngle270 captions still take the rotated path.